The paged screen's input handler decides which inputs close it and which turn pages by comparing against bare integer action codes. A reader cannot tell which buttons these are. The codes should read as named controller inputs, with exactly the same behaviour, in line with the other menus.

Today the switch on `action` treats 2 and 3 as the closing inputs, which also reset `CurrentPage` to 0. Codes 9, 10, 12 and 14 call `NextPage`, and 8, 11, 13 and 15 call `PreviousPage`. The comment only says that four codes flip each way, so the meaning of each number lives only in whatever produces the codes. The other screens in this pass replace their literals with names from `G`, such as `G.MenuActions`, `G.Justification` and `G.TextureSheet`. I do the same here and name each case with the `G.MenuActions` member whose value equals the old literal.

I keep `action` as an int and cast each member, rather than retyping the parameter to the enum. Retyping would ripple into callers and any shared signature. Casting leaves the compiled behaviour identical. The risk is the mapping, not the syntax. Code 15 maps to `RightStickLeft`, which looks odd next to `RightStickRight`, so I need to check the enum's values instead of assuming the names pair up symmetrically. I also keep each code in its current group. A test should confirm that every old code still lands in the same branch: the close-and-reset path, next page or previous page.